The constant that sets how much larger the activity monitor timeout is than the server's ping period is misnamed "FACTORY" when it is actually a multiplier. That misleads readers of a factory class. It should be named as a factor, consistently everywhere it appears.

In this factory, the monitor's timeout is computed as connection.LastResponse.SystemPingPeriod multiplied by a private static readonly double, MONITOR_TIMEOUT_FACTORY, which is set to 2. The result is passed to TimeSpan.FromMilliseconds when the ConnectionActivityMonitor is built. The value is a multiplier, and the class itself is a factory, so a constant ending in "FACTORY" reads like a typo for "FACTOR". The doc comment on it already says "Factor". I am renaming it to MONITOR_TIMEOUT_FACTOR and updating its single use in Create. The value and the computation stay exactly the same.

The field is private, so nothing outside the class can refer to it. A companion factory declares the same misspelled constant and gets the same rename so the two stay consistent. Other references in the project probably do not exist, but a quick search for the old name is still worth doing. No behaviour changes, so no new test is needed. At most, an existing test can keep pinning that the timeout is twice SystemPingPeriod.